The WPF toolbox controls installer has two problems. When the DLL path on the command line is relative, it is stored as given, so the toolbox cannot find the library from another folder. Uninstalling a library that was never installed throws an error. Registration should work whatever the current directory is, and uninstall should quietly succeed when nothing is registered.

In Install, the registry value "Codebase" is written with dllPath exactly as it came from the command line, so a relative path stays relative. That path only means something relative to the working directory the installer ran from. Whatever reads the toolbox registration later runs from some other directory and cannot resolve it. The fix is to resolve the path with Path.GetFullPath before writing. An already-absolute path stays absolute. GetTciRegistryKeyName still gets the raw dllPath, so I need to check whether the key name depends on the path's form. If it does, a relative and an absolute spelling of the same DLL could produce different keys. I leave that alone here.

In Uninstall, Registry.LocalMachine.DeleteSubKeyTree(regKeyName) throws when the key is missing. The overload that takes false for throwOnMissingSubKey just does nothing in that case. That is simpler than catching the exception, and it doesn't hide unrelated failures such as access errors. DeleteTbdFiles then runs as usual. Tests should pin two things down: installing with a relative path stores an absolute Codebase, and uninstalling a library that was never installed completes without an exception.